Pages across the site still reach the shared base classes and helpers, such as FrontPage, AdminPage and NoHTML, through the old HRb2b_Base namespace. Those base types now live under PelviLin.PririVik_Base. Every page should resolve to that home so the project builds and behaves consistently.

In this news page code-behind, the lead item's summary in Literal3 uses a bare FrontPage.NoHTML call. It strips HTML, cuts the text to 50 characters with GetSubString, and appends "....". That bare name resolves through whatever the file imports, and sibling files still carry a using of PelviLin.HRb2b_Base. So the call probably binds to the old helper, or becomes ambiguous if both namespaces are imported. I'll write the fully qualified PelviLin.PririVik_Base.FrontPage.NoHTML. Adding a using for the new namespace would be lighter, but it risks exactly that ambiguity while the old using remains in files like these.

The same qualification has to go wherever a page inherits FrontPage or AdminPage, or calls NoHTML, GetThumbnail or the ShowInforManage Ajax type. The output stays the same here: 50 characters plus "....". A check should confirm the summary still has its HTML stripped and is truncated exactly as before.